The test host can only set up an Edit Now document by opening it in Word, and the descriptor it writes always claims a docx extension. That leaves no way to test the close path in PowerPoint, or any other non-Word case, with a presentation that has a correct descriptor beside it. Test setup should be able to prepare an Edit Now file of any type and let the test open it in whichever host application it needs.

Right now OpenEditNow does four things at once. It makes a temp folder, creates the repository document through server.Logic().CreateDocument in the reports folder, and writes the ".solvivo" descriptor next to the local copy. The descriptor has fileExtension hard-coded to "docx". Then it finishes by calling Word.Documents.Open. For the PowerPoint close tests I need the same local file and descriptor, but opened through a PowerPoint.Application and Presentations.Open. I also need the extension to match, because a ".pptx" file described as docx would mislead whatever reads the descriptor.

So I'm splitting the method. EditNowFile will do all the preparation and return the local path, with the extension taken from Path.GetExtension(name) with its leading dot trimmed. OpenEditNow becomes a thin wrapper that opens that path in Word, so existing Word tests keep their behaviour. A name without an extension would produce an empty fileExtension. That's acceptable for tests, but worth keeping in mind. I'm keeping one preparation routine rather than copying the descriptor JSON into each test so the format stays in one place. The new tests should pin down that a ".pptx" Edit Now file is recognised in the cache by its local filename after PowerPoint opens it.